The graph save/reload test checks the error count of the original model after loading, not the freshly loaded one. Its group-node comparison also checks only three of the four background colour channels. Reload errors and red-channel mismatches can therefore go unnoticed. The test should catch both.

After saving the model to a temp file, the test builds newGom with GomSerialization.LoadGraphObjectModelFromXElement. It then asserts gom.GetErrorCount() == 0. That only rechecks the source model, so any error raised while loading newGom slips past before CompareGoms runs. The assertion belongs on newGom, since the point is that deserialisation produced no errors. Separately, in the group-node comparison, GetBackgroundColor returns r, g, b and a for each node, and rn is read, but only g, b and a are compared with AreEqual. A red channel that is dropped or mangled on save would pass.

The error-count fix goes in the existing assertion, and the red channel needs one new AreEqual check. I keep the gom error check out rather than asserting both, because the source model is presumably validated earlier in the test. Other test files are getting similar tightening, so I only need this file to check what it already claims to check.